The code that drives the result grid is hard to read and easy to misread. The variables that save the current cell before rebinding carry each other's names: the "row" one holds the column and the "col" one holds the row. The delete loop's index is named as if it walked columns, though it walks selected rows. Some names are misspelled, and the column-count variables have cryptic names. Grid cell reads are cluttered with needless casts, and statuses are written as bare numbers. Please clean this up so the code says what it does. Grid behaviour must not change.

The method that rebinds the result grid saves the current position before SetDataBinding. It stores c1dbResult.Col in crtRowSav and c1dbResult.Row in crtColSav. After rebinding it assigns crtRowSav back to Col and crtColSav back to Row. The two swaps cancel out, so the cell is restored correctly, but anyone reading it would think row and column are crossed. The next person to "fix" one half could create a real bug. I want the names to match what they hold, with crtColSav taking Col and crtRowSav taking Row, and the assignments following those names. Behaviour stays exactly the same. The same method has frstRow, which I am renaming to firstRow.

The delete handler has the same problem. Its loop variable is colIdx, and a comment has to explain that it really indexes SelectedRows. Renaming it to rowIdx lets me drop that need for explanation. The duplicate-recheck code holds c1dbResult.Columns.Count in c1dbEntJ in one block and c1dbEntered in another. Both become columnCount. They sit in separate try blocks, so the shared name does not collide. The edit handler's flag flg_canceledSahsikomi is a misspelling of the Sashikomi used in the BizDraw status names. I will rename every use so that none is left behind and the build stays clean.

Almost every cell read is written as ((object)c1db[row, name]).ToString(). The grid indexer probably already returns object, and ToString is virtual, so the cast changes nothing. It does not change the null case either, because a null cell throws on ToString with or without the cast. I am dropping the cast in BeforeColEdit, AfterColEdit, the delete loop and the FetchCellStyle-like handler. The status arithmetic has similar noise in (STATUS)(status[0] - (int)STATUS.X). C# already gives back the enum type when you subtract an int from an enum, so the outer cast can go. The initial values (STATUS)0 become STATUS.エラーなし. The code already compares against (int)STATUS.エラーなし where it means "no error", and comments elsewhere speak of status 0 as error-free. So that member is probably zero, but I need to confirm its value in the enum before relying on it.

One cast I want to check more carefully is (int)_new_Index[0] inside the AppendFormat that builds the update query. If _new_Index holds ints, removing the cast leaves the SQL text identical. If it holds some other type, the formatted output could differ. So I need to look at its declaration before removing the cast. I am deliberately not touching the logic itself: the DUPE/CHECK passes, the send-flag editability test against SendFlagEditableStatus, and the rollback through UpdateRow all keep their conditions exactly as they are.

Edge cases are mostly about making sure nothing moves. Empty 送信フラグ cells still count as true in BeforeColEdit, because the empty-string check still short-circuits before bool.Parse. An empty エラー cell is still skipped in the style handler before int.Parse. The FirstRow restore still falls back inside its try/catch when the list has become shorter.

For tests, I want to pin down that after a rebind the grid lands on the same Row and Col and the same FirstRow, and that Db.Cursor equals Row + 1. Deleting several selected rows should decrement DataNum, NoFaxNum and ErrorNum exactly as before. Cancelling a sashikomi overflow should restore the old FAX number and status. The SQL generated by the duplicate recheck should be unchanged character for character.